Several generated management controllers, including the financial dossier search controller, each declare their own copy of the same view-element fields: the title cell, the advanced and quick search title spans, the "filtering over" span, the grid title end span, the friendly search text row, the result list grid and the custom query result grid. Some of them also repeat a ScreenCode override. This scattered duplication makes the controllers hard to keep consistent. These element fields should instead live once in a part of each class that can be regenerated or maintained on its own, while screen behaviour stays as it is today.

Today FinancialDossierManagementControllerGenerated is a plain abstract class. It derives from ContractsManagementManagementControllerBase<FinancialDossierManagementModel> and declares protected fields inline. These are the title row cell, four spans (advanced search title, quick search title, filtering over, grid title end), the search friendly text row, the result list MVCViewGrid and the _grdCustomQueryResultGrid dynamic grid. The sibling controllers for financial documents, sales contracts, supplier dossiers and the bulk action screen carry nearly identical field blocks. The sales contract and financial document controllers also carry their ScreenCode overrides there. So the same element declarations are repeated from one controller to the next.

I mark the class as partial and drop the inline field declarations. The fields can then be declared in a separate partial part, which probably also holds the other view-element plumbing for each screen. I choose partial over pushing the fields up into the shared base class. Not every screen has the same set: the bulk action controller has a GridTitle span and friendly search table elements, and the supplier controller lacks the grids. A common base would give every controller fields it never uses. The methods that stay here, such as SetGridState, keep using the same field names. So the other partial part must declare every one of them with the same name and a compatible type, or the build breaks.

The other partial part still needs a check. It must not declare any field twice, and the ScreenCode values that are dropped elsewhere must be supplied there unchanged. A test should confirm that the dossier search screen still builds its title spans and result grid. It should also confirm that the custom query grid and the minimum search length check behave as before.